When a game item spins clockwise in place, the simulation treats it as at rest. It can then be judged finished while food is still turning. The run should keep waiting for any item rotating fast enough in either direction, not only counter-clockwise.

The motion check asks two things of a simulated Rigidbody2D. It compares angularVelocity against a 25 degrees-per-second threshold and velocity.magnitude against 0.25 world units per second. The linear check is fine because a magnitude is never negative. The angular check compares the signed value directly, though. Unity's 2D angular velocity is negative for clockwise rotation, so a body spinning clockwise at any speed fails the test. If it also isn't translating, it counts as still, and the simulation can probably be marked completed too early. The fix is to take Mathf.Abs of angularVelocity before comparing. Checking both signs separately would work too, but it's noisier. The thresholds and the >= versus > comparisons stay as they are. I'll also update the comment to say the rate applies either way round.

The test should set a strong negative angularVelocity on an item that is not translating, let time pass, and assert that simulationCompleted stays false with no exceptions.